When a merged learning plan is created, the plan data in the response does not match what a later getPlanData call returns for that plan. The carried-over progress (completed screens, current screen, elapsed time) probably goes missing. Callers should see the merged progress immediately, without fetching the plan again.

The learning test already creates a merged plan from an old and a new plan. It then checks that getPlanData for the merged id reports completedScreens [false,true], currentScreenIndex 2 and elapsedSeconds 30. It never looks at the progress in the plan data that came back from the create call itself, only at its id. On the API side, CreateMergedPlanResponseDto is built by mapping the plan object straight through m_mapper.Map(plan). That object probably does not carry the merged progress the way the GetPlanData path does, so the two answers can disagree.

The cleanest fix is to build the response from m_guidedLearningManager.GetPlanData(plan.Id, Culture.Current), the same source getPlanData uses. I prefer that over filling in progress by hand on the plan object, which would be a second code path to keep in step. The test should then assert that merged["progress"] stringifies the same as the progress from getPlanData.